The numbering tests draw every code's next number through a single SELECT of GenerateNumber. A production run's number is not drawn that way: it is taken in advance from NumField2 + 1. The MFG_RUN_NUMBER test should check the number a production run actually receives.

Today Draw wraps the expression from clsCommonFunctions.GenerateNumber in a SELECT and reads back the AutoNum column for any code. That matches most callers. For MFG_RUN_NUMBER it does not: clsMFG_ProductionSchedule.GetSchedule_RunNumber draws the number in advance from NumField2 + 1. So whatever the tests assert for that code describes a path production never takes, and the result can disagree with what a scheduled run gets.

I will special-case MFG_RUN_NUMBER inside Draw so it returns clsCommonFunctions.GenerateNumber_InAdvance. Doing it in Draw keeps every test that goes through it unchanged and leaves the SELECT route in place for the other codes. I should still confirm that GetSchedule_RunNumber really goes through GenerateNumber_InAdvance and not through some copy of that logic. A test should pin down that the drawn run number comes from NumField2 + 1, and that a second draw moves on to the next number. Whatever the seeded starting value is, I should check it against that rule rather than assume it.